The fixed-data setting panel does not compile against the current validation API. It still uses older names for the validation type and the validation result. Other screens have already moved to the unified `EnumValidateType.None` / `EnumValidateResult.OK` naming. This panel needs to follow the same convention so that the Char and Hex input checks keep working and the build succeeds.

In the fixed-data validation handler, the Char branch calls `LibUI.ValidateString` with `EnumValidateType.Normal` and compares the result against `EnumValidateResult.Pass`. The Hex branch also compares against `Pass`. The enums have probably been consolidated: elsewhere I see `Success` and `Valid` collapsing into `OK`, and `Normal`, `NotWhiteSpace`, `NonCRLFTAB` and `ALL` collapsing into `None`. These old members are most likely gone, so this file breaks.

The fix is narrow. In the Char branch, `Normal` becomes `None`. In both branches, `Pass` becomes `OK`. `EnumValidateType.Hex` stays, because the Hex branch already passes it. The other arguments are unchanged: required true, minimum 1, `txtData.MaxLength` as the maximum, and the FixData item name. So the Char check should still reject empty input and input longer than MaxLength. I'm not adding compatibility aliases to the enums, because other call sites are being renamed directly. I still need to look at how `ValidateString` treats `None`, so I can confirm it imposes no character restriction that `Normal` lacked. A test should check that a Char value of length 1 up to MaxLength passes, that empty or overlong values produce a warning, and that non-hex text fails in the Hex branch.